The XML parsing loop in the RALNONO namespace stores values from several elements in local variables that nothing ever reads, and the compiler warns about each one. I want those warnings gone without any change to how the XML is read, so real warnings stand out.

In the reader loop, the branches for Branch_Name, Latitude, Longitude and Change_Time each call reader.ReadString() and put the result in a local (branchName, LatitudeStr, LongitudeStr, StaticBuild). None of these locals is used after it is assigned, which is why the compiler flags them as assigned but never used. The ReadString call still matters, though, because it moves the reader past the element's text. Deleting the whole branch could change where the reader sits on the next pass, and the sibling branches such as BranchID and Clear_Code probably expect that position.

So I keep each call and simply drop the assignment. Reader behaviour stays exactly the same and the warnings go away. I could instead turn each branch into a Skip() or suppress the warning with a pragma, but Skip positions the reader differently, and a pragma would just hide the warning. I'm leaving the other branches alone. A useful test parses a sample record that contains all of these elements and checks that BranchID, Clear_Code and the other values still come out the same as before.